The data dictionary provider has two problems. Running a second list query on the same provider instance returns wrong results, because the conditions from the earlier query still apply. The duplicate check also treats soft-deleted entries as existing, so a deleted type/name (or type/name/code) cannot be re-added. List queries should depend only on the current filter, and deleted entries should stop counting as duplicates.

The provider keeps a single `BaseRepository<DataDictionary>` in the `rel` field. `GetDataDictionaryList` appends lambdas to `rel.whereLambda` depending on which fields of `dic` are set. That list is never emptied, so a second call on the same instance is still constrained by the first call's conditions. For example, a query for type "T" followed by one for type "U" on the same provider comes back empty. The fix is to clear `rel.whereLambda` at the start of every list query. The other option is creating a new repository per call, but it would differ from how the field is meant to be shared by the other methods. I'll also update the field's doc comment so it stops describing the accumulating behaviour.

`DataDictionaryISExist` calls `rel.Exist` with a predicate on `DDType` and `DDName`, plus `DDCode` when that is non-empty. Neither predicate looks at `RecordIsDelete`, so a soft-deleted row still blocks re-adding the same entry. I'll add `RecordIsDelete == false` to both branches. Tests should check two things. First, two consecutive list queries on one provider return independent results. Second, after `DelDataDictionary`, the existence checks return false with and without a code. The existing test name, which asserts deleted entries are still duplicates, needs to change.